The login screen hard-codes magic numbers. The account sent to the server gets its external authorization kind as bare 1 for Facebook and 0 for username and password, with only comments to explain them. The "forgot password" label uses a literal font size of 14. These values should come from the shared definitions so they cannot drift from the rest of the app.

When the login page builds its account container, it branches on Settings.AuthenticationKindNow. In the Facebook branch it sets ExternalAuthorizationKind to 1. Otherwise it sets it to 0. The comments FACEBOOK and UsernameAndPassword are the only link to the AuthenticationKind enum that the condition already tests. The forgotPassword label also hard-codes FontSize = 14, while its colour already comes from UiConstants.ActionLabelTextColor. I want both branches to cast the enum member to int: AuthenticationKind.Facebook and AuthenticationKind.UserAndPassword. That way the value sent follows the same definition the check uses. I also want the font size to come from a shared small-text size in UiConstants.

The catch is that casting only keeps behaviour if the enum's underlying values really are 1 for Facebook and 0 for the username-and-password member, since the server expects those numbers. I still need to check the enum declaration. The other place that builds an account also hard-codes 0 for the non-Facebook case and 1 for Facebook, so I should confirm that UserAndPassword maps to that same 0. If that size constant is new, I need to add it to UiConstants, and it probably should stay 14 so the label does not change. A test should check that the container built for each authentication kind carries the same integer as before.